Several control test files each wire up their test clusters on their own, against the fixture's device id and an endpoint. Some repeat a private helper, and the SIMPL# clusters use a constructor. The tests should share one way of initialising a cluster, so that cluster setup reads the same everywhere and there is less copy-paste to keep in step.

Today SimplClusters builds SimplOnOffCluster and SimplLevelControlCluster as plain fields. It then calls Initialise(ControlFixture.DeviceId, 3) on each from a constructor. The other cluster holders in the Clusters namespace each carry their own private static generic Init that calls Initialise and returns the cluster. Their test classes also repeat an OnDevice polling helper. The fixture itself initialises Light inside its constructor. It is the same idea written four ways.

I'm moving Init onto ControlFixture as a public static helper. Then every holder, the fixture's own Light, and SimplClusters can initialise in the field initialiser. This file doesn't import the fixture statically, so I call it as ControlFixture.Init, and the empty constructor can go. The SIMPL# clusters only fit that helper if they satisfy its type constraint. In the old per-file copies the constraint was AMatterCluster, so I still need to check that the shared version accepts these types. Endpoint 3 stays the same. The tests that use OnOff and Level on endpoint 3 should still pass unchanged.